Several projectile classes keep a single-letter float field named `x` that holds the phase of the sine wobble applied to their flight path. Sitting beside `CurrentPosition.X`, the name reads like a coordinate, and that makes the wave logic hard to follow and easy to break. Related classes also carry a misspelled `closesPlayerPos` and a vague `mdist`. I'd like these fields given names that say what they hold, in AlienLaser and in the sibling projectiles, without changing any gameplay behaviour. Trajectories, randomness and sounds should stay exactly as they are.

In AlienLaser, a private float `x` starts at 0 and is then set in the constructor to `randomEffect.Next(0, 6)`. On every update, each of the eight direction cases moves the laser 7 units along its main axis and adds `randomNess`, except the two upward diagonals, which subtract it. It then adds `(int)(10 * Math.Sin(x))` on the perpendicular axis and advances `x` by 0.3. So `x` is not a position at all. It is the phase of a sine wave that makes the beam weave. The trouble is only its name: a field called `x` written next to `CurrentPosition.X` looks like a coordinate, and someone editing this could easily mix the two up.

I'm renaming it to `wavePhase`. A name like `angle` or `t` would also work, but `wavePhase` says both that it feeds `Math.Sin` and that it moves forward over time. I'm making the rename alone rather than also pulling the repeated sine step out of the switch into a helper. The eight cases differ in which axis gets the offset and in their sign handling, and folding them together is a separate refactor that carries more risk than I want in a naming cleanup. Every reference sits inside this class, in the constructor and in the direction switch, so the rename is mechanical and leaves the arithmetic alone. The random starting value, the amplitude of 10, the 0.3 step and the integer truncation all stay as they are.

The same pattern shows up elsewhere, and I'm fixing it everywhere so the projectiles stay consistent. NJDevilStare has its own `x`, used with `range` as the amplitude, and it spells out `System.Random`, which I'm shortening to `Random`. That assumes `System` is already imported there, since AlienLaser uses plain `Random` and `Math`. That needs a compile check. DruidSpecial1 and another seeking projectile get the same `wavePhase` rename. They also have the typo `closesPlayerPos`, which becomes `closestPlayerPos`, and in one of them `mdist` becomes `playerMinDistance` to match its sibling. In DruidSpecial1 I'm also dropping redundant `(int)` casts around `HitArea.Width / 2`. Those look like integer division already, so the cast adds nothing, but I still need to confirm those members are ints. If they are floats, the casts change the result and must stay.

There is one edge case. Because these are private fields, nothing outside each class should depend on the old names. Still, I'll search the project for any reflection or serialization that uses field names, since that would break silently. There is also the risk that a partial rename leaves a case still reading the old field. The compiler catches that as long as nothing else named `x` is in scope, so I'll make sure no local or inherited `x` can quietly bind in its place.

A test should pin down that behaviour is unchanged. With a fixed `Random` seed (NJDevilStare and DruidSpecial1 already take one), I can step a projectile for a set number of frames in each direction and record its positions. Those positions should match the ones recorded before the rename, frame by frame. A build with no new warnings confirms that every reference was carried over.